The mapping from a grid direction to a rotation angle exists as three identical private copies: in the room connector code, the cap placement code, and the airlock placement code. Each copy says up is 0 degrees and each clockwise quarter turn adds 90. There should be one definition, so that connectors, caps and airlocks cannot drift apart in orientation.

In this file, capping unused exits calls a private static GetAngleForDirection. It returns deg90 for right, deg180 for down, deg270 for left, and deg0 for anything else. The airlock code has the same switch, and so does the room connector class, where the method is private too. Three copies of one convention is a maintenance risk. If one copy changes, caps or airlocks would silently face the wrong way while connectors stay correct. I'll keep the copy in MapRoomConnector as the single owner because connectors are what this angle describes, and make it public. Then this file and the airlock code call MapRoomConnector.GetAngleForDirection and drop their private copies. An extension method on GridDirection or a new utility class would also work, but making one of the existing copies public is the smallest change.

The behaviour should stay the same, including the default branch that treats up, and any other value, as deg0. A test could check all four directions against their expected angles, so a future edit to the shared method gets caught.